When a user clicks "new active use" a second time on a use that has already been retired, the call correctly answers false. However, it leaves a database transaction open. Any later update to that use, whether livestock, industrial or urban, then hangs while it waits on that transaction. A repeated click must fail cleanly and leave the use editable as before.

In each manager (livestock, industrial, urban), NuevoUsoActivo opens a transaction before it tries to retire the old use and create the active one. On success it commits. When the checks fail, which happens on a second click because the use is already retired, the method falls out of its nested blocks, logs "Devuelve Error" and returns false. No path there ends the transaction. The open transaction probably holds locks on the use row, so a later UpdateUsoGanadero, UpdateUsoIndustrial or UpdateUsoUrbano blocks. I plan to call database.CancelaTransaccion with the transaction id on that failure path in all three managers, right after the nested blocks close and before the false return. The same thing could be done with a try/finally around the whole body. Adding the cancel only where the method gives up keeps the change small and leaves the existing commit path untouched. I still need to check that the transaction id always holds a value by the time that point is reached.

The existing Parcelas test already retires all three uses. I will extend it so each manager's NuevoUsoActivo is called again on the same ids and must return "false". Then I will run one update per use type inside a Task and assert that it finishes within 20 seconds. A hang shows up as a clear failure with a message rather than a test that never ends.